The data-access layer's table-name check accepts any plain identifier, optionally schema-qualified, so a request can page through any table in the database. This app only serves employee records, so the check should accept only the employee table and reject every other name.

Today `tableNamePattern` accepts any identifier of letters, digits and underscores, with an optional schema prefix. The table name goes into the query text, so any table the connection can reach is fair game. The sort check in `sortPattern` is a separate concern, and I am leaving it as is. A shape-based pattern cannot express "only this table". The simplest fix is to make the pattern an exact match on `employeeInfo`. I will make it case-insensitive, since SQL Server names usually compare that way. I could build a set of allowed names or remove the table parameter entirely. But keeping a regex leaves every place that already calls `tableNamePattern` unchanged, and there is only one table to allow.

There is one edge case. A schema-qualified name such as `dbo.employeeInfo`, which the old pattern accepted, will now be rejected. I still need to check that no caller passes the name in that form. Surrounding whitespace other than a single trailing newline is also rejected, as it was before. A test should check three things: `employeeInfo` and `EMPLOYEEINFO` pass; other names and the `dbo.`-prefixed form fail; and the existing sort validation behaves as before.